In the main window, the quick-search value box should sit in the bar above the grid, Toolbar2, next to the column and operator choices. A user builds one search from those three controls, so they belong together. The quick-search test should fail if the value box is placed anywhere else.

The quick-search test sets cmbQuickOperator to "Contains", types "choo" into cmbSearchValue, clicks btnQuickSearch and checks which projects load. It never checks where cmbSearchValue sits, so a layout that moves the box out of the search bar would still pass. I want the test to state the placement too. Before it does anything else, it should map Toolbar2's client rectangle and cmbSearchValue's client rectangle to screen coordinates and assert that the bar contains the box. Comparing in screen coordinates matters because the combo may be nested inside a toolbar host, and its local Bounds would then be measured against a different parent.

Containment is a better check than a parent-equals-Toolbar2 test. It holds however the box is hosted, and it catches a box that has been clipped or pushed past the bar's edge. The assertion needs the form laid out and shown, and that probably already happens in the fixture, since the other tests press buttons and read grid rectangles.